The message reader always talks to one fixed production gateway. Its request and acknowledgement addresses are hard-coded, so there is no way to point it at a test server, a local mock or another environment. Callers need to be able to choose the gateway's scheme, host and port. The reader should keep using today's production gateway when nothing is configured, so existing code behaves the same.

Right now MessageReader builds its URIs from literal strings in two places. BuildReaderUri starts a UriBuilder from the full production messages.xml address, and the acknowledgement method starts from the same host with /Ack appended. Nothing in either path is configurable. I will add a public settable ServerAddress property whose default is exactly the current scheme and host. Both builders then combine it with their path. I keep the path fixed in code and leave only the origin configurable, because the two endpoints share a host but take different paths. The sender classes get the same property, with their own defaults, so the surface stays consistent across the API.

The property is plain string concatenation, so a trailing slash on ServerAddress gives a double slash in the path. I will document that the value has no path and no trailing slash, and I will not normalise it. A null value would probably become a relative string that UriBuilder rejects, which still needs a look. Tests should check that the default produces the same URIs as before for both reading and acknowledging. They should also check that a custom address with a port changes only the scheme, host and port, and keeps the paths and query parameters.